When an offer in the offer reward window can't be accepted because the player hasn't cleared the required dungeon (5003, chapter 2, for example), the "请先通关副本" tip appears. After that, the window doesn't redraw the offer list. It should redraw, and the refused offer should still show as available to accept.

Right now acceptRrror in OfferRewardUI only calls ToolTipManager.instance.showNormalMes("请先通关副本"). The offer grid isn't rebuilt, so after a refusal the window keeps whatever state it had, even though the accept attempt may have changed it locally. The success path already refreshes the list from event data. The fix is to call initOfferData(e) from the error handler too, so the grid is redrawn from the server's reply. I'm reusing the existing initOfferData instead of patching the one button by hand, so the list is always built the same way. This depends on the error event carrying offer data, which I should check.

In OfferRewardTests, after clicking offerGrid/5003/acceptBtn and waiting for "请先通关副本", the test should assert that the frame still shows the 5003 acceptBtn button. The rest stays the same: accepting 5002 should still bring up fastFinishBtn and 5002's goOfferBtn.